The shared ValvoTia enumerations for chart type, value format, colour type, correct-answer indicator, result display, polling type and label format now use a new set of member names. Code that still uses the old names fails to build. The user settings class has to follow that vocabulary. Its stored defaults must keep meaning a vertical bar chart, percentage values, the scheme colour set, a checkmark indicator and results shown after polling. The bullet checks and the polling-type switch must keep behaving as they do today, so that settings and new charts come out as before.

Today the settings class seeds its fields from the old enum members. It uses TWChartType.Bar, ChartValueFormat.Percent, TWColorType.Standard, CAIType.Box, TWResultDisplay.Percentage for both the normal and AW result display, and TWLabelFormat.Bullet in the two chart-label overrides. The question-model factory switches on TWAPollingType.MultipleChoice, ShortAnswer, WordCloud and NumericResponse. The enum definitions now carry different names, so each of these references has to point at the member with the intended meaning.

I can't do this by simply uppercasing the old names, because several members don't map one-to-one. The old Bar matches what the chart factory and the utilities code now call VERTICAL, which they use for the default chart. Percent becomes PERCENT. For the colour default I'm choosing SCHEME over DEFINED, since DEFINED is the branch that applies the user's custom colours. The indicator default becomes CHECKMARK, and both result-display defaults become AFTER_POLLING. In the polling switch, WordCloud becomes WORDCLOUD. Short answer and word cloud still share the short-answer model, and numeric response still builds the numeric model. One oddity is that this file compared against TWLabelFormat.Bullet while the chart classes used Bullets. Both now resolve to BULLETS, and that removes the inconsistency.

Other options exist, such as keeping compatibility aliases in the enum or leaving the old names as obsolete members. I'd rather not, because that leaves two spellings for one value, and the chart code is already switching over to the new names. One edge case needs thought. The chart classes write chartType.ToString() into shape tags and read label-format tags back. The settings file probably persists these enums as well, so values saved under the old names may no longer parse. I still need to check how the settings load handles unknown names, and whether older presentations with old tag strings fall back cleanly. The rest of the codebase also needs a sweep for remaining old members, including the TWChartType cases further down the chart factory.

A test should build a fresh settings instance and check that the defaults are what they should be: VERTICAL, PERCENT for both formats, SCHEME, CHECKMARK and AFTER_POLLING for both displays. It should feed each polling type into the question-model factory and check which model type comes back. With an Override whose ChartLabelFormat is BULLETS, both bullet properties should return true, and any other format should give false. Ideally, it should also load a settings file saved under the old names to see what happens.